The input harness in Host is hard to maintain. Toggle, Type and Slide each repeat the same reach, find-the-component and blocked checks, with near-identical messages. The finger code keeps its own copies of state that the pointer event already carries. Every pointer event repeats the same bubble-and-dispatch loop. The leading "/" whole-path rule in name matching is another special case that scripts do not need. I want this part of the harness smaller and easier to read. The printed messages, event order and click behaviour should stay the same, so existing test scripts keep passing.

Toggle, Type and Slide all do the same thing before their real work. Each calls Reach and returns if nothing is found, then takes PathOf. It gets one component and prints "no X on it, nothing happens" if it is missing. It calls Blocked and prints the reason if the control is blocked. Only the component type and the command word change. I'll fold this into one generic helper constrained to Selectable. It returns the control and gives the path back through an out parameter. Because typeof(T).Name gives "Toggle", "InputField" and "Slider", the missing-component text stays word for word the same. Building one "why" string for both the missing and the blocked case means a single Say with the same shape as before. Each caller shrinks to a null check.

The finger section has the same kind of repetition. HandlerTarget only finds the object up the parent chain that has handlers of type T. Every caller then loops over Handlers<T> on that object and casts. I'll replace it with a Send<T> that walks from go through its parents and invokes a callback on each handler at the first level that has any. It returns whether anything took the event. Down and Drag print "(nothing takes the press)" and "(nothing takes the drag)" from that result, so their output does not change. The cast goes through object because Handlers<T> yields Components and T is an unconstrained type parameter. Up still removes the finger first and sends pointer-up. It then sends end-drag if dragging, or otherwise click plus Button.onClick when the button is not blocked, as before.

Finger keeps id and dragging next to data.pointerId and data.dragging, and the two copies must always agree. I'll drop the duplicates and read pointerId and dragging from the event data. This affects TakeFingerId, the "finger N …" messages and the id fallback in finger choosing. Besides the event data, the only state Finger still owns is the pressed object.

I'm also trimming what the pointer data gets filled with. NewPointer will stop passing EventSystem.current and stop setting pressPosition and delta. Down will stop setting pointerPress, pointerDrag and eligibleForClick. Drag will stop updating delta and clearing eligibleForClick. This is a real behaviour change for any handler that reads those fields. I need to check the game's drag and press handlers to see whether any use delta, pressPosition or pointerPress. I also need to check that a parameterless PointerEventData constructor exists in the event types this project builds against. If a handler depends on delta, keeping that one assignment costs a line.

In Matches I'm dropping the "/NAME means whole path" rule. The name is still trimmed of slashes, so "/a/b" now matches as a suffix just like "a/b". A script that used a leading slash to tell two same-named roots apart could now get more than one match, so I'll check that no scripts rely on this. The summary comment changes to match. The other host files are getting similar trims: Get's member listing, nullable conversion, and "server log all". Any help text or docs that mention these need the same update.

Tests should pin down several things. The exact messages for toggle, type and slide on a missing component, a blocked control and success. A press bubbling to the nearest parent with a handler, and the "nothing takes" suffixes. Begin-drag firing once across repeated drags. End-drag after a drag and a click without one. Finger ids being reused after up. Finger choice when no point is given falling back to the lowest id.